A clan summary that has a clan id and members but no name and no avatar is currently accepted as valid, so it is shown as the player's clan. A summary should count as valid only when id, name and avatar are all present with members, or all absent with no members. Anything mixed should surface as the clan error state, not as broken clan data.

The validity check on CompactClanDto chains the boolean equalities left to right, so it computes ((avatarId null == clanId null) == name null) == members empty. That is not "all four agree". For a dto with a clanId and members but a null name and a null avatarId, the first comparison is false, false equals "name is null" gives false, and false equals "members empty" gives true. The broken summary passes. I'll rewrite it as pairwise equalities joined with &&: avatarId against clanId, clanId against name, and name against members being empty. Only the two consistent shapes then pass. I'll also replace the doc comment, which describes the chained behaviour, with one that states the intended rule.

The regression test should go through the real login flow with the Clans, Ways and CLANS_PHASE_2 features. It stores a "clan" response with clanId "clan-1" and one member but no name or avatar, and a matching members response. It then asks ICompactClanService.GetCompactClanModel for the model. The service probably maps an invalid dto to the shared CompactClanModel.WithError instance, so the test asserts identity with Assert.Same.